The application keeps shared state in System.Windows.Application.Current.Properties under bare integer keys: 100 for the blow type, 103 for the trend view model, 104 to 106 for the GLI data sets and the cached normal-value list. The trend view model has its own private constant for 106, and other places repeat the literals. Nothing ties a number to its meaning, so a typo or a reused number would silently store or read the wrong object. Every reader and writer should refer to each slot by one shared, named key.

In this trend view model the predicted-value cache uses a private const int, NormalValueSetsPropertyKey, set to 106. At the start of each drawing the entry is removed. For each exam it is read back as LastNormalValueList, and it is rebuilt and stored again when age, gender, height, weight or factor differ from the cached patient. The GDT trend printing code reads and writes the same cache with the literal 106. The patient module clears 104, 105 and 106 as literals when the patient changes. So one logical slot is named here and left as a bare number elsewhere, and only matching integers link the places that share it.

I want one shared definition in LorveTor.Wpf, called ApplicationProperty, with members for NormalValueList, TrendViewModel, GliDataSet, GliGlobalDataSet and BlowType. Each file that touches these slots gets a using for LorveTor.Wpf and indexes Properties through those members. The local constant here goes away rather than being made public. Keeping it would leave this view model as the owner of a key that the GDT path and the patient module also use. Comments that quote "property 103" or "keyed 104 to 106" need rewording so they match the new names.

The stored values must keep the same keys, or the links between writers and readers break. The trend module stores the view model that GDT later casts, and the incentive check unboxes an int from the blow-type slot. So each member has to resolve to a key equal to the old integer, unless every reader and writer moves over in the same step. Any code not yet converted that still uses a raw number needs a look. A test should check that each ApplicationProperty member equals its former value (100, 103, 104, 105, 106) and that the normal-value cache survives a write followed by a read through the named key.